The main view no longer builds against the current workspace and dialog libraries. It still uses old names for connection types, data collection types, data file modes, datalogger models and the folder-only mode of the open-file dialog. The export path also expects a string from the configuration lookup, which now returns a configuration object. Some `using` imports are stale and make one dialog name ambiguous. The view should compile cleanly against the libraries as they are now, with the same user-visible behaviour: settings display, collection, export and the memory-edit checks.

Today the view refers to enum members that no longer exist under those names. The connection-type switch in the datalogger settings panel uses `ConnectionType.DIRECT`, `MODEM` and `NETWORK`. The collect-data handler uses `DataCollection.Type.ALL`, `COLLECT_NEW` and `DataFileMode.Type.APPEND`. The memory/format check compares against `DataLoggerModels.SINGLE`. The export-path chooser sets `SelectionModes.DIRECTORY`. Other files that change with this one use the current names: `SERIAL_PORT_CONNECTION`, `APPEND_TO_THE_END`, and models such as `LC2`, `LC2x4` and `LC2x16`. So this file is simply out of step, and it fails to compile.

The fix is to rename in place, mapping each old member to the one with the same meaning. Adding aliases or casting through integers would keep the old names alive and hide mismatches. The connection mapping is unambiguous from the case bodies, which read the direct port and baud rate, the modem port and phone number, and the network port and IP. The collection modes map as all-data to `ALL_DATA` and new-only to `NEW_DATA`. For the append check I use `APPEND_TO_THE_END`. The refusal message still says "APPEND", which stays understandable to users, so I leave the text alone. I am least sure about `SINGLE` becoming `LC2`. The branch reads `getReadingsTotal()`, so I need to confirm that `LC2` is really the model that reports a readings total this way. Otherwise the check would silently apply to the wrong logger. The folder-selection mode becomes `OnlyFolderSelection`, which I should confirm in the `OpenFileDialogEx` definition.

`BelveLio.utils.Utils.getConfiguration` now returns a `JallaNix.XMLConfiguration.Xmlconfig` rather than a path string. The export handler only tests the result against null before opening the dialog, so I just change the local's declared type and keep the null check. The variable is still called `fullPath`, which is now misleading, but renaming it is cosmetic. A null return still means "no history.xml, nothing to export" and still shows the same message box.

Three imports, `Caltetix.DataFiles`, `Caltetix.Terminal` and `BelveLio.Server.Commands`, look unused here. At least one of them probably also declares a `DataExportDialog`, which would make the bare name ambiguous. I drop them and fully qualify the dialog as `Caltetix.View.Dialog.DataExportDialog` so the intended type is used either way. Before dropping each import I need to check that nothing else in the file resolves through it.

The same renames have to land everywhere the old names appear. The model class's file-mode switch and the connection pane are changing alongside this file. Any remaining references in files not yet touched still need a search, or the build will just fail somewhere else.

Compiling is the first check. Beyond that, a test should cover several behaviours. Each connection type shows its own status fields in the settings panel. Collecting all data is refused while the file mode is append-to-end. New-data collection still iterates the array models. The export command with no history file shows the "no data files" message and otherwise opens the export dialog. The export path picker allows folders only. The readings-total check fires for `LC2` loggers and not for other models.